The general-purpose interface journal formats still use the old "no translation" option name for their message and primary object name tags. The translation options now have one agreed set of names, and every journal format needs to use it so the project builds cleanly. The rendered journal text must not change.

In two places, the general-purpose interface formats each build three FormatTagData entries in a fixed order. The message tag (TAG_GeneralPurposeInterface_Message) and "PrimaryObjectName" are marked LogFormatTranslationOptions.NoTranslation. The info code tag goes through AdditionalInformation. The comment says the message and name are written as given, and only the info code goes through AdditionalInformation. That meaning has to stay the same. The problem is naming: the options enum is being brought down to one vocabulary. The other formats use NoTranslation, NotLocalized, Translate and Translated for what are really two ideas, untranslated and resource-translated. Under the agreed names, untranslated is None. So both tags in both properties move to None, and the info code keeps AdditionalInformation.

I could keep NoTranslation as an obsolete alias for None, which would be a smaller edit. I'd rather not, because two names for one value is the confusion I'm trying to remove. The tag order must stay exactly as it is, since it lines up with the format string. Every other format that uses the old option names has to move in the same pass, as do the QueryOperator names IsEqualTo and IsInList, or the project won't compile. A test should check that both properties still return these three tags in order: message and name untranslated, and the info code as AdditionalInformation.